Several shared helpers misbehave. A touch box fires on every frame a finger rests on it, not once per press. A second slow motion started during an ease can let time speed back up. A switched UI with play-on-awake never plays its tween forward, so its first toggles go wrong. After leaving the shop and coming back, the kept toast messenger can no longer show toasts. Each should work as expected: one trigger per press, slow motion that only slows, toggling that works from awake, and toasts that still appear after a scene round trip.

TouchColliderChecker checks every frame with exactly one touch and runs onTouch whenever the box is the collider under the finger. So a held finger fires repeatedly. The helper test hides this because it sends a single Moved touch. I want the check to fire only on the frame the touch begins. The test should then send Began followed by Stationary at the same point and expect exactly one "box" entry in the log, which proves the resting frame adds nothing.

SwitchedUI starts isFirstPlayingAnim as false. The existing comment admits that with playOnAwake on, forward playback then never happens. Starting the flag as true is the simplest fix and leaves the rest of the toggle logic alone. To test it I build an inactive object with a TweenPosition to (0, 100) and playOnAwake set, activate it, then switch three times, running 1.1 seconds each time. The local y should come out as 100, 0, 100. For slow motion, I still need to check how the ease is tracked, but a second doSlowMotion call should replace the running ease. The test calls doSlowMotion(0.2f, 0.2f), steps one frame, calls doSlowMotion(0.5f, 2), then steps 30 frames and asserts TimeScale never rises.

The toast pool in SelectMultiItemScene is built under the UI root. The messenger is kept across scenes, but the root probably is not, so its pooled toasts are lost. Parenting the pool to the messenger's own transform keeps the two together. That is cleaner than also keeping the UI root alive. The test loads lobby, then SelectMultiItem, and asserts there is a single ToastMessenger and that "Again" shows as an active label in the pool.

Other fixes ride along elsewhere. TimeCountDown should compare elapsed seconds, including days, against timeSec. RandomParticleMaker should guard against an empty pool. The touch panel should end a command when UI cuts a touch off. Those have their own tests, so this file only needs the four helper cases above.